Several tests switch the thread to a decimal-comma culture (de-DE, or fr-FR in one) to check that numbers, dates and files come out the same. Each test repeats the same save-culture, set, try, restore-in-finally block by hand, sometimes with fully qualified names and sometimes with extra usings. The repetition is noisy and easy to get wrong when new tests copy it. Each test should say in one step that its body runs under a given culture, and the original culture should always come back afterwards.

Right now the numeric-themes test saves Thread.CurrentThread.CurrentCulture, sets a de-DE CultureInfo, and then drives the FormNumericThemes dialog through TestSupport.DriveModals inside a try with a finally that puts the culture back. The KML, dynamic segmentation, Google map, XML and database tests repeat that same pattern with small differences. This file imports System.Globalization and System.Threading only for that pattern.

I'll add a small helper on TestSupport that takes a culture name and an Action. It saves the current culture, sets the new one, runs the action in a try, and restores the old culture in finally. Each test then becomes a single call wrapping its existing body. I could instead build a disposable scope object that resets the culture on Dispose and use it with a using block, but a lambda matches how DriveModals and CloseModals are already called, so the helper fits in with the others. In this file the DriveModals call goes inside the lambda, so the dialog still runs under de-DE. The unused usings can then come out.

Some edge cases need care. Assertions inside the lambda, such as in the Google map and XML tests, must still throw out of the helper, and the finally must still restore the culture when they do. In the dynamic segmentation test the ODBCINI restore has to stay in its own try/finally around the call, because the helper only handles the culture. Behaviour should not change, so the existing assertions stay as they are, for example that the first of the equal-size thirds still gets a rep_field_maxval of 3.7e6 + 1.9e6/3. They already cover the change.